When the drawing's source bounds are taller than they are wide, zoom-to-fit picks its scale from the control's shape alone. The drawing can then overflow or be needlessly shrunk. The fit should compare both aspect ratios so the whole drawing shows as large as possible.

In the height-dominant branch of the fit-matrix code, the choice between scaling by height and scaling by width depends only on whether this.Width >= this.Height. A wide or square control always fits by height and a tall one always by width, whatever SourceBounds looks like. For a tall drawing in a tall but even narrower control, scaling by width is right. But a drawing that is taller relative to its width than the control is gets clipped vertically when the control is also tall, because the width scale is chosen. The correct test compares ratios. If |SourceBounds.Height| / SourceBounds.Width is greater than Height / Width, height is the limiting side. Otherwise width is.

I cast Height and Width to float so the control ratio is not truncated by integer division. I keep Math.Abs on the source height, since it is probably negative in a flipped coordinate system. The width-dominant branch probably needs the same treatment and still needs a look. Tests should pin a tall drawing in a tall control both above and below the control's ratio, plus a square control.